In the vehicle editor, the parts being built are not drawn. Neither the attached vehicle nor the loose part trees waiting to be attached show up. Also, after a part is attached, its tanks keep their old propellant instead of matching the engines they now feed. The editor needs both working for building vehicles.

VehicleEditor.UpdateRenderData currently handles only the enclosure and lights, which it centres on the translation of matrixVehicleAsmb2Ego. Nothing pushes render data for EditingSpace.Parts or for the trees in UnattachedPartTrees, so they never reach the renderers. Both the vehicle and the unattached trees live in the assembly frame, so I can pass that same matrix to each tree's UpdateRenderData. Parts can be null when nothing has been placed yet, hence the null-conditional. The program loop also has to call the editor per viewport and clear, update and write the generic mesh renderer's frame data. The global shader bindings should probably be sized for the registry's maximum viewport count, so that a viewport created later still gets a slot.

For attaching, I run the tank refresh after EndBulkChange rather than inside the bulk change. By then the tree has settled, including any symmetry copies made by HandleInheritMirror. ResourceGroupList.ResetCachesAndReconfigureTanks then sees the final engine–tank links. A test should check two things. Attaching a tank under an engine should switch the tank's propellant, and so should a mirrored attach. Unattached trees should produce render data in every viewport that renders that frame.